The background-image resource is called under different method names from different layout boxes: Draw, DrawTagged, DrawBackground, RenderBackground, and a few unclear short names. These calls should use one consistent pair of names across the layout code, so that the two paths are easy to tell apart and maintain.

In this file the background painting code calls BackgroundImageResource.Draw on the plain path, where the writer is cast to Core.BelleTor.IO.ContentCanvas. On the tagged path it calls DrawTagged with the writer as is. Related table and cell boxes call the same two operations under other names, including DrawBackground, RenderBackground, auny and aunz. The resource type is being given one pair of names: PaintBackground for the plain canvas case and PaintWithGraphicsState for the tagged-writer case. Every caller has to follow, or the build breaks. I keep the fully qualified ContentCanvas cast and leave the arguments alone, so this is a rename with no change in behaviour.

I could keep the old names as forwarding wrappers, but that would keep the confusion the rename is meant to remove. Other callers I can't check from here still need a search for any leftover old names. There is no new logic to test. A rendering regression test on boxes with background images should give the same output before and after, on both the plain and the tagged output paths.